The wavelet layer's propagator can't be driven by the normal Step update. Its translations and scales have to be nudged by hand in tests. I want a Step update attached to a WaveletLayerProp to be accepted and to lower the terminator's error, like it does for other layers.

Today the wavelet test moves the layer by hand. It does wl.DataMatrix = wl.DataMatrix - 0.1 * wp.JacobianTErr and then checks that term.Fitness drops below the earlier value. That skips the update machinery entirely. The shared GradientOf helper assumes its host is both a FilteredInputBufferProvider and a GradientProvider. It forms the transpose of the filtered input times the gradient. The wavelet propagator keeps no filtered input buffer, so that cast would probably fail. The propagator already computes the whole gradient of its translations and scales as JacobianTErr. So GradientOf should return that directly when the host is a WaveletLayerProp, before reaching the generic path. I prefer this to giving the propagator a fake filtered buffer, which would only exist to satisfy a formula that doesn't fit it.

The test should build a StepUpdate and assert IsCompatible(wp, null) is true. It then attaches the update to wp, calls Update(true), and keeps the existing check that Fitness falls. Whether IsCompatible accepts this host depends on interfaces I still need to check. Other updates built on GradientOf probably benefit too.